When the folder browser opens on a saved path, any sibling folder whose name is a prefix of a folder on that path is treated as lying on it. For example, "Site" is taken for "Sites". The tree can then expand or focus the wrong folder, and a new folder made under a path that is not listed yet can end up stored under the wrong parent. Only real ancestors of the selected path should count.

The browser uses a plain `selectedPath.StartsWith(FullName)` check in three places: when it picks the node to focus after a search, in `FindAncestorEntry`, and when it focuses the selected node while adding entries. A raw string prefix ignores folder boundaries, so "/ab" matches "/abc/x". Whichever sibling comes first in the listing wins. I want one helper that all three places call. It should accept a path when the selected path equals it exactly, or when the next character after the prefix is "/" or "\". Roots such as "/" or "C:\" already end in a separator, so a path that ends with one also counts. Trimming separators or comparing split segments would also work, but a boundary check keeps the existing prefix logic. It also handles both FTP and local separators.

For the test, I make a "Site" folder next to "Sites" before the existing new-folder scenario runs. I then assert that the parent the dialog reports is exactly Root/Sites/Default, as well as checking where "Incoming" is stored.